The date range filter on the resources list gives wrong results. It compares dates as day/month/year text, so a record from the same day and month a year earlier counts as inside the range. Filtering by "from" and "to" dates should respect the real chronological order.

Right now, when strFiltroFechaInicial or strFiltroFechaFinal is filled in (meaning not blank and not the empty mask "/  /"), the SQL formats both Fecha and the entered value as 'dd/MM/yyyy' and compares them with >= and <=. Those results are strings, so the comparison is lexicographic. Day comes first, then month, then year. A date from last year with the same day and month sorts exactly like today's date, so it passes the filter. Ordering by day before year is simply wrong.

The smallest fix is to keep the same structure and just change the format to 'yyyymmdd' on both sides. That string sorts the same way the dates do. In Access/Jet Format, "mm" means month, and the whole string is compared in year, month, day order. I'm keeping the quote escaping as it is. One thing that still needs checking is that Format parses the entered text the same way it did before. That depends on locale, and the value is still passed in as dd/MM/yyyy text.

For the test, I'll add a resource, set its Fecha to DateTime.Today.AddYears(-1), and filter on a range around today. That record must not appear.